The membership factory creates snapshots from just an id and a user, but `UserMembership` has no constructor it can reach, so that code path does not build. Groups whose SIDs could not be resolved also need to be recorded as placeholder entries that keep their SID.

Right now `UserMembership` has only a private constructor taking an id, a user and a timestamp. `DirectoryUserFactory.CreateMembership` calls `new UserMembership(Guid.NewGuid(), user)` and cannot reach it. I'll add a public two-argument overload that chains to the private one with `DateTime.UtcNow`. Stamping the snapshot at creation in UTC is the natural default, and it keeps the timestamp choice inside the class rather than at every caller. I'm keeping the three-argument constructor private, so outside code cannot set an arbitrary time.

For unresolved SIDs, the loop adds each id to the unresolved list and then builds a placeholder `Group(id)`. The placeholder should instead carry the SID as a string with empty values for the other two arguments. That probably matches how `Group` is built now, but I still need to check its constructor's parameter order. A test should pin two things: the factory-built snapshot gets a UTC time close to now, and an unresolved SID yields a group holding `id.ToSidString()` while still appearing in `unresolvedSids`.